When an address has no street, its displayed text starts with a stray ", " before the postal code or country. An address picked without coordinates should still be sent to the server with "latitude" and "longitude" present as null. Both affect what users see and what the server receives.

Today the display getter adds each component in turn and always puts ", " before PostalCode and before Country. With Street null, the text opens with a separator: for example ", 75001 Paris" or ", France". I want the separator added only when something is already in the text, so I check `address.Length > 0` at those two points. Leaving address empty when no component is set keeps the existing fallback to the formatted search-result address working. When only Country is set, the result should be just the country.

In ToJsonObject, Latitude and Longitude are nullable and are passed to the add calls directly. That probably does not yield a JsonValue key holding null when there are no coordinates. I convert explicitly instead: `(JsonValue)Latitude.Value` when a value is set, and null otherwise, so the key always exists. A test should build a TravelerAddress with only Name and Street, then check that the JSON contains "latitude" and that "longitude" is null.